Loading the scene again in the middle of a run leaves destroyed pickups and the rusher enemy, and possibly the health manager, still registered on the game's static events such as game activation, deactivation and game start. When those events fire in the new scene, they call into destroyed objects. A mid-run load should leave only live objects listening, and should raise no exceptions.

Today INFPickup's OnDestroy and INFEnemyRusher's myOnDestroy only unsubscribe from INFGame.onInitialize and onDeinitialize (and, for the pickup, onGameEnd). Anything their Initialize registers stays on the static events until Deinitialize runs. A normal game end raises onDeinitialize. A scene load mid-run destroys the objects while they are still initialised, so nothing cleans up and the static delegates keep references to dead Unity objects. My fix is to call Deinitialize from the destroy path. Teardown then mirrors Initialize in one place. Repeating the individual unsubscribes in OnDestroy would drift as soon as Initialize gains another event. Running Deinitialize twice (once from the event, once on destroy) should be harmless for the unsubscribes, since removing a delegate that is not attached is a no-op. Any other side effects of Deinitialize still need a look to confirm they tolerate running during destruction. INFHealthManager also needs a check for the same pattern.

The new test starts a run, reloads the scene, and starts again. It reads onActivateGame, onDeactivateGame and onGameStart by reflection as non-public static fields, and asserts that no invocation target is one of these types while being a destroyed Unity object. It also asserts there are no exceptions. It assumes each event has handlers; a null delegate would make it fail. I also pin down that after game over the pooled rusher's visual material colour is white.